The antenna profile's pole type is not saved when the object is serialized, so it reverts to its default after any save and restore. It should persist along with the offsets and height. Profiles saved before this must still load without errors.

Right now writeObject stores OffsetL1, OffsetL2 and Height as doubles. The matching read ends with the Height setter, which flags Modified for any value other than the default 2. PoleType is never written or read, so after deserialization it holds whatever InitAntena set, and a user's choice is lost. I'll append the pole type as an int after Height in writeObject and read it back in the same position. Putting it at the end keeps the old field order intact, so streams written before this still parse up to Height.

Old data ends right after Height. Reading one more int then throws Java.IO.EOFException, which I catch and ignore so PoleType keeps its InitAntena default. I prefer this to adding a version field because it doesn't change the existing layout. I still need to check that InitAntena runs before the read path, and whether PoleType's setter touches Modified the way Height's does. Tests should cover a round trip of every TPoleType value, and loading a stream that ends after Height to confirm it falls back to the default without throwing.